The power-state name decoding drops the last UTF-16 character whenever a BSP reports a length of 2 or more that does not include the terminating null. Decoding should trim only a real trailing null, so that correctly reported lengths keep their full name.

Right now any reported length of 2 or more loses 2 bytes before decoding. The comment explains why: `length` should count the bytes after the length field, excluding the null, but some BSPs add 2 for the terminator. The unconditional trim fixes those BSPs and breaks the ones that follow the rule, which lose their final character. It also trusts `length` without checking it against `_rawBuffer`.

I'll trim only when there is evidence of a null. That means `length` must fit within `_rawBuffer.Length - OffsetSystemPowerState`, and the two bytes at `OffsetSystemPowerState + length - 2` and `- 1` must both be zero, which is a UTF-16 null. A length check alone can't tell the two BSP styles apart, so the bytes themselves have to decide. Lengths of 0 or 1, lengths with no trailing null, and lengths larger than the buffer are left untouched. Whatever decodes the string afterward probably needs its own bounds check for the oversized case. I'll update the example comment to match. Tests should cover a 10-byte length ending in a null (decodes 4 characters), a 10-byte length without one (5 characters), lengths 0 and 1, and a length past the buffer end.